Searching the data layer by name works for doors, but looking up inputs and outputs the same way is not reliably supported or pinned by any test. A name filter on inputs and outputs should return exactly the one matching record, as it already does for doors.

The current test creates a door, finds it with Search<Door> on "name", and checks GetDoorsByController and Delete<Door>. Nothing checks that the generic Search<T> honours the same filter for Input and Output. A mapping problem for those types could go unnoticed. For example, the filter might be ignored and every row returned, or the wrong column might be matched. Whatever handling these types need in the search path is probably elsewhere and still needs a look.

I will pin it in this test by searching Input for "Exit button 1" and Output for "Lock 1". I expect the ids 2 and 1 respectively. Assert.Single matters here: it fails if the filter is dropped, and it fails if loose matching pulls in more than one row. The test data has to hold exactly those names and ids, and that needs checking.